The STS client test pins the exact order and types of every handler in the client's request pipeline. For that, the runtime has to expose the pipeline and its handler list only for tests. Tests should check behaviour through the public surface instead, and the runtime should stop carrying those test-only accessors.

Right now `SecurityTokenTests` has a fact that builds an `AmazonSecurityTokenServiceClient` with basic credentials. It reads `client.Pipeline.Handlers` and compares the handler types one for one against a fixed list, from `ErrorCallbackHandler` through `HttpHandler`. That only compiles because the client base exposes an internal `Pipeline` property and `RuntimePipeline` exposes a public `Handlers` list. Neither seems to have any other purpose. The test also breaks on any reordering that has no visible effect. The other theories in this class already cover STS behaviour, such as regional versus global endpoint choice, through outcomes, so I'm removing this fact rather than rewriting it.

Once the fact is gone, I can drop both accessors. First I need to check the project for other uses of `Pipeline` or `Handlers`. The insert-after helper on `RuntimePipeline` stays. In a nearby test file, the default-client test sets environment credential variables. I'll change it to pass explicit credentials, and it still has to assert the config's ServiceURL and that a mismatched config throws.